Connect throws InvalidCastException when it is handed a connection object that does not also implement IL2WlanConnection, even when that connection carries a valid profile. It should accept any such connection: reject a missing connection or profile with the usual warning and false, and otherwise connect using the profile's name.

Connect first checks that connection is not null, then casts it to IL2WlanConnection to read Profile. It does the same cast again when it reads Profile.Name for profileName. As the existing comment says, any connection that is not an IL2WlanConnection throws InvalidCastException instead of reaching the "wrong WLAN objects" warning. The cast looks unnecessary. For the plain member access to compile without other changes, the declared type of connection must already expose Profile. So I can read connection.Profile directly in both places. I prefer this to catching the exception or adding an "as" check, because either of those would still turn a usable connection away.

The null-first ordering stays as it is, so a null connection or a null Profile still logs the warning and returns false. The comment above the check describes the cast and the exception, so it will be out of date and needs rewording. A test should pass a connection that has a profile but does not implement IL2WlanConnection, and confirm that profileName comes from its Profile.Name with no exception. It should also pass a null connection and a connection with a null Profile, and confirm each returns false.